When a certificate is imported, the file listing the acceptance points (Annahmestellen) is copied into the directory of the currently active certificate. The comparison also checks the wrong source file. It should land in the directory of the certificate being imported. Otherwise that certificate lacks its acceptance-point data, and the active one gets overwritten. The error message should name the correct target directory as well.

In this import block, the path of the acceptance-point file is built with Path.Combine from aktivesZertifikat.ZertifikatsVerzeichnis. That is the directory of the certificate that is active right now, not the one being processed, which is `zert`. So for any certificate other than the active one, the file goes to the wrong place. Helper.DateiPfadeIdentisch also compares the target against zertifikatsDatei. The catch message already reports eingelesenerZertifikatsDatei as the source file, so the identity check probably should compare against that too. Otherwise the same-file shortcut is judged against a different file, and the write-protection removal and copy can act on the wrong pair. I'll base the target path on zert.ZertifikatsVerzeichnis and pass eingelesenerZertifikatsDatei to DateiPfadeIdentisch.

The exception message also cites aktivesZertifikat's directory, so I'll switch it to zert's directory so the reported path matches the real target. I won't rework the surrounding flow. The empty-filename skip, the LoescheSchreibschutz warning and returning false on failure stay as they are.

A test should import a certificate while a different one is active. It should check that the acceptance-point file appears in the imported certificate's directory, that the active certificate's directory is left alone, and that a failing copy reports the imported certificate's directory. I still need to check what zertifikatsDatei holds at this point, so I know whether other uses of it need the same correction.